When the monitor screen fills in the initial and final resistance (RESI) from data received from the device, or loads them from a saved file, the range check runs against whatever final value is still on screen. A valid received or saved pair can then be rejected or changed just because of what the screen held before. Both paths should accept any valid pair as a unit, and range validation should work exactly as before afterwards.

Today, in both places, I assign nudRESIInicial.Value and then nudRESIFinal.Value one after the other. The existing comment says that with ValidateRange active, setting the initial resistance first compares it against the final value still on screen. So when the incoming initial value is above the old final value, the check misfires partway through the update, before the matching final value arrives. Swapping the order would only move the problem: setting the final first could clash with the old initial. The pair has to be treated as one update.

The code already carries an isValidateRun field, which I take to be the switch ValidateRange looks at; I still need to confirm that ValidateRange returns early when it is false. My plan is to save its current value, set it to false, make both assignments, and restore the saved value in a finally block. Saving and restoring, not forcing it back to true, keeps things correct if validation was already off, for example during a nested load. The finally matters because Value can throw ArgumentOutOfRangeException outside Minimum/Maximum, and Convert.ToInt32/Convert.ToDecimal can throw on bad input. Without it, validation could stay switched off for the rest of the session. The same pattern goes in both the received-data path and the file-load path, and I update the comment to say validation is held off while the pair is set.

A test should fill the screen with a low final value, then load a pair whose initial value is above it. Both values should land unchanged. After that, a manual edit that breaks the range should still be caught. A value outside Minimum/Maximum should still throw, and validation should still work afterwards.